Two texture schema objects that Equals treats as equal can return different hash codes. This happens because the texture data byte array is hashed by array instance rather than by content. It breaks hash-based collections and round-trip comparisons, such as a texture read back from a protocol buffer. Equal textures must produce equal hashes.

GetHashCode today folds in Uuid, SourceHash, Src, TextureDataUri, FlipY and the offsets. For TextureDataUri it calls the array's own GetHashCode, which is the default reference hash. Equals compares the byte array by content, so a texture written and read back through the protocol holds a different array with the same bytes. It compares equal but almost always hashes differently, and that violates the Equals/GetHashCode contract. The fix is to hash the array through the same content-based helper family that Equals probably uses, TCollections.GetHashCode. I would rather do that than drop the field from the hash, which would weaken the hash for textures that differ only in data.

I need to check how that helper handles a null array. If it tolerates null, the doc comment should stop listing TextureDataUri among the fields that throw on null, leaving only Uuid and Src. The existing round-trip schema test already asserts that sent equals received. It should also assert that the two hash codes match, since that pins down content hashing across distinct array instances.